The machine service exposes lookups under unclear, version-suffixed names: GetMachineList24V2, GetMachineStateInfo3, and, on the port service, GetPort2List. Callers across the machine views and user controls can't tell what these do or whether other variants exist. The methods should carry plain names that say what they return, and every caller should keep working unchanged.

In this user control, cmbMachineID_BeforeDropDown fills the machine combo from macService.GetMachineList24V2, filtered by factory and the bay in cmbBayID. ShowInfo reads a single machine through GetMachineStateInfo3 and falls back to an empty MACHINE when the result is null. The service comments already describe the behaviour exactly: top-level machines of a factory, optionally narrowed by AREANAME, and all columns of one machine or unit, or null. So the suffixes add nothing. I'll rename them to GetMachineList and GetMachineStateInfo, and GetPort2List to GetPortList.

I'm doing a straight rename, not adding wrappers or keeping the old names as aliases, because an alias would leave two entry points for the same query. Every call site has to move together: this control, the machine views, and the port views that fill cmbPortID. The queries themselves stay as they are, so the null fallback in ShowInfo still applies. Other callers of these services outside these views probably exist and still need a search. A build catches any reference I miss. A test that loads a bay's machine list and one machine's state should behave exactly as before.